A few local names in the LINQ samples say something untrue about what they hold, and that misleads anyone reading the samples to learn from them. The array called "odd numbers" holds 1 through 5, which includes even values. The loop variable over high-freight purchase orders reads as if it were a list, not a single order. The query range variable is plural but stands for one record. Please rename these so each name matches what it holds, with no change in behaviour.

The names are wrong in three places. iOddNumbers is initialised to 1, 2, 3, 4, 5, which is not a set of odd numbers, and the bool fed from iLook.In on that array is called bOddNumberMatch. In the freight update, the foreach variable over Purchasing_PurchaseOrderHeader filtered by Freight > 1000 is called POList, yet each pass gets one tracked order whose Freight is multiplied by 0.90M. In the query comprehension, oRecs is the range variable, so it stands for one element of oRecList at a time, but the plural suggests the whole collection. These are sample files people read to learn LINQ, so a misleading name costs more here than usual.

I'm only renaming, not changing the data. I could make the array actually hold odd numbers, but that would change what the example demonstrates, so I rename it to iNumbers and bNumberMatch. POList becomes HighFreightPO, which states the filter that selects it. oRecs becomes oRec everywhere in that query: the where clause, both orderby keys and the anonymous projection. The anonymous type takes its member names from the property names (LocationID, CustomerID, CustomerName, AmountDue), not from the range variable, so later code that reads SummRecs is unaffected. All three are locals, so nothing outside their methods refers to them. A build is the main check. Otherwise I would confirm that the query results and the saved freight updates come out the same as before.